Exploring a room currently resets every orthogonal neighbour to Visible, even ones already Explored or Completed. A completed room loses its progress as soon as an adjacent room is entered. Only hidden neighbours should be revealed, and explored or completed rooms should keep their status.

Right now MarkRoomAsExplored sets the room to Explored. It then loops over MapGenerator.directions and sets every neighbour that HasRoom reports to RoomStatus.Visible. Its doc comment even says this overwrites Completed. So when I step from the start room into a neighbour, the start room goes back to Visible and its completion is lost. The fix is to reveal a neighbour only when its status is Hidden. I'm not checking "not Completed" instead, because Explored should also be preserved, and Visible neighbours gain nothing from being set again. The doc comment needs to change to match.

This has a knock-on effect. MapMenu offers only neighbours whose status equals Visible. Once Completed and Explored neighbours stop being demoted, they would disappear from the menu and the player couldn't walk back. So that filter should skip only Hidden rooms. For tests, the unit test should seed Completed, Hidden-adjacent, non-adjacent and Explored rooms, then assert Explored for the explored room and Completed, Visible, Hidden and Explored respectively. The portal test should also assert that the start room is still Completed after moving.